When the server sends the returning-player event (command 274), the client ignores it. The event's status and the list of steps already taken never reach the returning-player logic, so that feature cannot show correct state. The client should read the packet and apply it.

At present OldPlayerReturnReadPacket's body is read as empty, and the packet dispatch switch has no case for it. The server's status byte (0 off, 1 on, 2 ended) and the step ids are dropped. OldPlayerReturnGeneralLogic therefore never learns whether the activity is running or which steps the player has completed. Other packets in this switch, such as the daily bonus and stage bonus ones, push their data straight into their logic or data stores. I will follow that pattern and not build a separate handler.

The packet has to parse a byte status, then a short count, then that many ints. It should expose them through GetActivityStatus and GetReturnStepIds. The dispatch calls SetActivityStatus and SetReturnStepIDList. Those setters' existing contracts still need a look. A count of zero should give an empty list, not null. A test should feed a known byte stream and check the status and ids, including the empty case, and also check that both values reach the logic.